When the compound segment for the durable size function is computed, part-time workers never get the part-time value. The second branch tests the full-time check again, so they fall through with everyone else. Part-time workers should get their own segment so their size-function coefficients apply.

Right now lastCompoundSegment starts at 1 for work purposes and 2 otherwise. It adds 10 when personType.IsFTW() holds. The else-if branch repeats IsFTW(), and anything after the first branch already knows that is false, so the +20 can never be reached. The comment above the code even describes the wrong behaviour: full-time gives 11, and a non-work tour "reaching the last branch" gives 32. The intent is plainly 10 for full-time, 20 for part-time and 30 for everyone else, so the fix is to make the second condition test for part-time workers.

I compare against PersonType.PartTimeWorker directly. That avoids assuming a part-time helper exists alongside IsFTW(), which still needs a look. I rewrite the comment to match: a full-time worker on a work purpose gives 11, and a part-time worker on a non-work tour gives 22.

A test should pin down three cases. A part-time worker gets 21 on a work tour and 22 on a non-work tour. A full-time worker still gets 11 or 12. Any other person type still gets 31 or 32.